In RankupTreasure, the field that holds the result of the rank-up lottery is called upRate. The name suggests a probability or percentage, but the value is really the number of ranks the next ad would raise the treasure box. The loop counter in the rank-up coroutine is called upTemp, which says nothing either. Please rename both so the names say what they count. The lottery, the popup gating and the animation loop must behave exactly as they do now. This is part of a wider effort to replace misleading local and field names across the project.

Today upRate is set to 0 when a box is initialised and is set from Lottery.Lot(DicRankUP) in RankupLot. The comment there already says it is how many ranks the next ad would raise the box, from 0 to 2 by key. The popup is shown only when this value is above 0, treasureRank is above 1 and an interstitial is available. Later the coroutine counts upTemp from 0 while it is below upRate, and runs one animation step per pass. That is a step count, not a rate. Anyone reading upRate would reasonably expect a percentage, and the name clashes with the probability tables near the top of the class.

I'll rename the field to rankUpSteps and the counter to stepsDone. Together they read as "steps done against steps planned", which makes the while condition obvious. I'm keeping the comment's wording and only swapping in the new name, because its description of the 0-to-2 range and the skip rule is still accurate. I'm not touching the separate hasInterstitial check, the duplicate Chartboost call in isShow, or the early break inside the loop. Changing any of those would be a behaviour change and would not belong in a rename.

The field is private, so the rename stays inside this class. I should still search the project for any reflection or serialized reference to upRate, although a private int without SerializeField probably has none. No test is needed beyond checking that the three behaviours are unchanged: a lottery result of 0 skips the popup, a box at rank 1 skips it too, and a result of 2 runs the loop at most twice before the popup comes back with YesButton interactable.